Terrain and world data components disagree about which save action means "write everything". One checks for a write-and-reload, others for Save, SaveMain, Forced or CreateState. A freshly generated world can therefore be saved incompletely. The world generation save should write all world data everywhere.

Right now TerrainHeightData.OnSave returns early unless the action is SaveAction.WriteAndReload or WasUpdated is set. WasUpdated is set by every height write and cleared by OnSave. Its siblings each gate on a different value: TerrainGrid uses WriteAndReload, Arda, RegionMap, ZoneMap and the terrain layer use Save, the material sections use SaveMain, the mesh, segment and layers use Forced, and the layer map uses CreateState. No single action makes every component write its full data. So I'm putting one world generation action in place of all of them rather than adding to the list each check accepts. Every "always write" or "write layout" condition, and every matching doc comment, becomes that one action. Runtime saves keep skipping unchanged height and mesh data.

SaveIndicator skipped SaveAction.None. The world generation action is the default, so that is now the one to skip, and the spinner shows only for runtime saves. Callers that pass the older values still need a check, because they probably have to switch to the new action. A test should confirm that a world generation save writes heights when WasUpdated is false, and that any other action with no height writes since the last save leaves the section untouched.